The payment screen shows the wrong subtotal and tax amounts when it takes them from the sales form. The sales form now shows its subtotal and total taxes in different labels. The payment screen should read those values so that what the cashier sees and charges agrees with the sale.

In the Else branch that fills the Pagos form from the `ventas` form, `lblsub` is filled from `ventas.lblsub` and `lbliva` from `ventas.lblIva1`. Both go through `My_Formati` with `decTot`. The sales form probably now keeps its subtotal in `lblsubTotal` and its summed taxes in `LblTotalImpuestos`. The old labels then no longer hold the right figures, or may be gone altogether. So the payment screen carries over a stale or partial value, such as a single IVA rate's amount instead of the tax total.

I am only switching the two source labels. The formatting call and its arguments stay the same, and so do the `lblb1`–`lblb3` reads, `lbltotalreal`, and the `Iva4`/`OtrImpuesto` handling. I still need to check that `lblsubTotal` and `LblTotalImpuestos` exist on `ventas` and hold plain numbers that `My_Formati` accepts. Other places that read `lblsub` or `lblIva1` across forms probably need the same look. A test should open Pagos from a sale that mixes tax rates. It should confirm that the subtotal and tax shown match the sales form's totals and that they add up to `lbltotalreal`.